The repository interfaces, IWorkerInstanceToResumeRepository among them, each declare their own Dispose() method but are not IDisposable. Because of that, callers holding the interface type cannot use them in using blocks or treat them as disposables. They should be proper disposables.

Right now IWorkerInstanceToResumeRepository lists a bare void Dispose() next to Find, InsertGraph, Delete and FilterWorkerResumes. It looks like a disposable, but the type system doesn't treat it as one. Code that holds the interface can't wrap it in a using statement or pass it where an IDisposable is expected. The same pattern repeats across the sibling contracts: theme, tenant, signal, view, logo and others. I'll have the interface inherit IDisposable and drop the redundant Dispose declaration. The member callers see stays the same, and any implementing class's public Dispose() should satisfy IDisposable implicitly. That still needs a check on the concrete repositories, in case any of them implement Dispose explicitly against the old interface member.

I'm also adding a using for Obnevio.Forms.CommonUtils.Exceptions, matching the other repository contracts that get the same import. Other interfaces need the same treatment, so I'll apply it consistently rather than to this one alone. A test should confirm that an IWorkerInstanceToResumeRepository instance is assignable to IDisposable. It should also show that disposing through a using block reaches the implementation's Dispose.